The code names the two kinds of directory in many different ways. The same on-premises Active Directory value appears as MsAd, AD, ActiveDirectory or OnPremise depending on the file, and Azure AD appears as AzureAd, Azure, AzureActiveDirectory or AzureAD. Readers cannot tell whether these are one value or several, and every new check risks a different spelling. Settle on one name per directory kind, OnPremise and AzureAD, in both the single-value and flags forms. Make every reference use them and change no behaviour.

In this file the object-requirements logic branches on directory type all the time. The target domain is tested against DirectoryType.AzureAd to decide the Azure path. On-premises criteria are built through CreateCriteriaForDomain with DirectoryType.MsAd. In the criteria builder, not-synced-to-Azure candidates are excluded only when the domain type is MsAd and the location is Exchange Online. Online on-premises domains are collected by matching MsAd, the tenant domain is looked up by AzureAd, non-universal groups are excluded only for MsAd, and the "microsoft 365" group-type filter is added only for AzureAd. Other files reach the same concepts through AD, ActiveDirectory, Azure, AzureActiveDirectory and OnPremise. Because all of this compiles side by side, the enums probably declare several aliases for the same underlying values.

The aliases are the problem. A reader who sees MsAd in one place and OnPremise in another has to check the enum to learn that they are the same. A reviewer cannot easily spot a check that uses the wrong kind. The aliases also keep the door open for yet another spelling. I want one name for on-premises and one for Azure, and OnPremise and AzureAD are the obvious choices. The connector selection already uses OnPremise, and AzureAD matches names like isAzureADDomain and IsOnPremObjectSyncedToAzureAD that are already in the code.

I could leave the aliases and just add comments, or pick MsAd/AzureAd as the winners. Comments fix nothing at the call sites. MsAd reads as "Microsoft AD", which is ambiguous next to Azure AD, a Microsoft directory too. So in this file I replace every AzureAd with AzureAD and every MsAd with OnPremise. I do the same across the other files for DirectoryType.AD, Azure and AzureActiveDirectory and for DirectoryTypes.ActiveDirectory and AzureActiveDirectory. Only once nothing uses the old names can the aliases in the enum declarations go. That part still needs doing and a look, and there may be callers outside these namespaces.

The key risk is that this stays a pure rename. It only does so if each old alias has exactly the same numeric value as the name replacing it. I need to confirm in the enum definitions that MsAd, AD and ActiveDirectory equal OnPremise, and that AzureAd, Azure and AzureActiveDirectory equal AzureAD, in both DirectoryType and the DirectoryTypes flags. The cast from the stored adm-DirectoryType integer, with its fallback for a missing value, depends on this. So do the flag tests such as HasFlag and the bitwise checks on manageDomainType, and the domainTypes == DirectoryTypes.AzureAD comparison. If any alias differed, this edit would quietly change which criteria get built.

Comments should follow the new names where they talk about the enum. The comments in this file speak of "Microsoft AD target" and "on-premises" in prose, and that still reads correctly. A pattern match in another file on DomainType, the switch that builds domain credentials, and the property filtering in PrepareWrite all move to AzureAD without changing their logic. I also want a search for any remaining old names, including in string-based or reflection uses such as Enum.Parse on stored names. Renaming members would break those if the old name is persisted as text, and that still needs checking.

Tests should pin down that nothing moved. The numeric values of DirectoryType.OnPremise and AzureAD, and of the DirectoryTypes flags, should equal what is already stored in adm-DirectoryType and used elsewhere. The existing criteria tests should build the same criteria as before, in particular these three. For an on-premises domain with an Exchange Online location, unsynced candidates are excluded. The Microsoft 365 filter appears only for Azure AD. Non-universal groups are excluded only for on-premises trustees. Once the aliases are removed, the build itself guards against the old spellings coming back.